The wrapper classes no longer compile against the current interop runtime. `IL2CPP.il2cpp_runtime_invoke` now takes its final exception-pointer argument as an `out` parameter. Every generated wrapper still passes that argument with `ref`, so the byte and event counter factories and the other wrappers fail to build. Calls into native methods must compile again, and native exceptions must still be rethrown as managed ones.

Each wrapper method declares an `IntPtr`, such as `ptr`, `exc`, `val` or `obj`, set to `default(IntPtr)`. It passes that by `ref` as the last argument to `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. In `ByteCounterFactory` this happens in the constructor and in `Construct`. The invoke signature now declares that slot as `out`. C# does not accept `ref` for an `out` parameter, so every one of these call sites fails to compile. The fix is mechanical: switch `ref` to `out` at each call. The method-info pointer, the instance pointer and the argument array all stay exactly as they are.

I could also drop the now-redundant `default(IntPtr)` initialisations, because `out` no longer needs them. I'll leave them in to keep the edit minimal and uniform across the many files. The same change has to be made in every wrapper that calls `il2cpp_runtime_invoke`. That covers the factories, `CounterWrapper`, the `ICounterFactory` interface dispatch, static calls that pass `IntPtr.Zero`, and MonoBehaviour wrappers. Behaviour should not change, since the callee writes the exception slot either way. A useful test is one build with no `ref`/`out` mismatch errors. It should also check that a wrapper whose native method throws still raises a managed exception through `RaiseExceptionIfNecessary`.